The assistant's supplier proposal tool builds its result in steps. It constructs the result, then attaches the pending action, then sets the fields to display. That only works while those properties can be changed after creation. The result and its pending action should be complete the moment they exist, the way the newer client and purchase-order tools build theirs. The summary, confirmation target, creation behaviour and displayed fields must stay exactly as they are.

Today the supplier tool creates an `AiToolResult` and then assigns `result.Action` to a new `AiPendingAction`. That action targets "Achats › Fournisseurs" and, when run, creates a `Supplier` with a fresh Guid. Afterwards it sets `result.Action.Transmitted` to either the name alone or the name and phone, depending on whether `phone` is non-empty. The purchase-order attachment tool already fills `Action` and `Transmitted` through object initializers. `Action` and `Transmitted` are probably moving towards init-only, so a result cannot be altered once a tool hands it back, and this post-construction mutation would no longer compile. I could keep a local for the action and assign it before returning, but nesting initializers says the same thing in one expression and matches the other tools.

The behaviour must not move. The resume string, the "en attente de votre confirmation" message, the `false` flag, the hint text and the delegate body all stay identical. The phone condition keeps the same test, `phone.Length > 0`, so the displayed fields still match the summary. The delegate still generates its Guid inside the action, so running it twice still creates two records. That caveat stays as a comment. Other places that assign these properties after construction probably need the same treatment and are worth a search. A test should run the tool with and without a phone. It should check the transmitted fields and their labels, and that confirming the action calls `CreateAsync` once with the name and phone.